The KuGou login verification file carries a long header block and several inline notes that restate what the code already says, in a style that does not match the neighbouring payment and login handlers. It also imports its own namespace, KuGou, which does nothing. I want the file trimmed back to the plain code and its existing short Chinese notes, without the redundant self-import. Behaviour must stay exactly the same. The aim is simply a file that is quieter and consistent with the rest of the codebase.

Right now the file opens with a block comment that summarises the whole verification flow. Several English comments inside the try and catch blocks explain how a bad JSON reply, a missing response object or a non-"0" code end up returning null, and how the catch branch records the caller's IP. All of this repeats what the statements themselves make clear, and it drifts out of date as soon as someone edits the logic. The file also has `using KuGou;` while already being declared inside `namespace KuGou`, so that import has no effect.

I will delete the header block, the explanatory inline English comments and the self-import. I will keep the original short note on `selectAllowReject` about supporting several platforms, and the Chinese log messages stay as they are. I do not want to rewrite the comments or move them into XML doc tags. That would only trade one kind of duplicated description for another. The sibling handlers are getting the same tidy-up: their headers, narrating comments, stray `//3` and `//4` markers and self-namespace usings are going. Doing this file the same way keeps them consistent.

No statement, condition, URL construction or return value changes. The `Util.Get` call, the casts, the check against "0", the `CheckAllowReject` call and the catch branch all stay as written, so exceptions still become null and a failed code still logs and returns. The only risk is compilation. Dropping `using KuGou;` cannot break name resolution, because code inside the namespace already sees its own types. The check is that the project still builds and that the existing login paths give identical replies before and after.